The constant names at the top of this configuration section do not match what they hold. "Param20" is called a site property and "Param19" an event type property, yet the comment above them says these fields are the server and the printer. The two fixed filter strings are named for a date and a time, but one selects print events (EventID 10 from the Print source) and the other only requires a non-null EventTime. Anyone reading the condition-building code is misled about what each query filters on. The names should say what each value really is. Behaviour must not change.

Right now the class declares five private string constants. The comment above them says the lists read the server, the printer and the user, as PrintingDailyStatsConfig filters them. But the names are SiteProperty, EventTypeProperty, UserProperty, DateProperty and TimeProperty. DateProperty holds "EventID = 10 AND Source = 'Print'", which has nothing to do with a date. TimeProperty holds "EventTime IS NOT NULL", which is a presence check, not a time value. In the method that builds the conditions, the first two go into LocalConditions as ConditionListItem entries without any check. The other three go to AddLocalCondition and GenerateQuery together with cmbSite, cmbType and cmbUser.

The cause is only naming, so I will rename the constants and leave their values and the call order alone. The three field names will be ServerField, PrinterField and UserField, because the values are column names. The two fixed filters will be PrintEventCondition and EventTimeCondition, because the values are whole WHERE fragments. Keeping "Field" and "Condition" apart in the names shows which constants can be passed as a column and which cannot. I considered renaming the combo boxes too, since cmbSite and cmbType carry the same wrong idea. They are designer-managed fields, so renaming them touches generated code, and I leave them for separate work. The comment inside the method still talks about "date and time conditions" and "site, type and user". It probably needs a look as well, but I am not rewriting it here.

The constants are private, so every use should be inside this class. I will still check the rest of the file for other references before renaming. A test should confirm that the generated conditions and queries are unchanged. That means the two fixed conditions come first, then Param20, Param19 and Param3 for the site, type and user boxes, with the same strings as before.